The test host can't drive the debug panel once it hides itself: UiDebug.PAwake hides the panel, so its toggle button can't be pressed through the usual search for active behaviours, and the headless runner has no way to reach it. The simple button under PUiRoot also isn't built into the scenes. Account and settings jobs, including the debug panel, need to be playable both from tests and from the command runner.

Today the scene description in Scenes lists the component paths the host builds under PUiRoot, such as UiTutorial's label and UiOption's coupon, but not PUiRoot/UiSimpleBtn, so I add that entry. The runner's Press finds its target among active behaviours only. UiDebug hides its own panel in PAwake, so "UiDebug.BtnToggle" finds nothing, even though in the game the button that calls it sits outside the panel and stays reachable.

I don't want to make every press fall back to hidden objects, because then tests could press things a player can't reach. So I keep an explicit allow-list of type.method names that are called from outside their panel, starting with just UiDebug.BtnToggle. I also add a lookup that searches every root's children, inactive ones included, for the first behaviour whose type name matches. Press uses that lookup only when the active search fails and the name is on the list. The account tests' PressOuter helper asserts that the name is on the list before it invokes the method. A test should show that the debug toggle works from the hidden state and that names not on the list still report no active target.